On both the ETABS and SAP2000 pages, pressing Load Model on a file that cannot be opened, such as one that is not a real model, still shows the Export Results step as though loading had worked. No error tells the user what went wrong. The page also keeps stale messages. After a failed export, a retry that succeeds still shows the old error. After a successful export, a new Load Model still shows the earlier success path. Users need each action to show only its own outcome, and a failed load should report the reason.

On both Home components, the Load Model handler awaits handler.ExportStep1(modelPath) on a worker thread and throws away the return value. It then stores the handler as _handler and fills availableLoadCases, which is what makes the Export Results section appear. A file that cannot be parsed therefore looks like a successful load. The handler probably returns an empty string from ExportStep1 on failure and records the reason in ExportErrors, so that is the signal I will check. In the same handler, Load Model resets the progress counters but leaves exportWarnings and exportSuccessPath alone, so a success from an earlier export stays on screen. The export handler clears warnings and success path but never clears exportError, so a failure followed by a successful retry shows both messages at once.

I could wrap ExportStep1 in a try/catch and rely on exceptions. The handler already reports errors through its return value and ExportErrors, so checking for an empty result is the smaller change. On failure I will set exportError to "Step 1 failed: " followed by handler.ExportErrors and return before _handler is assigned. Returning early keeps the export step hidden and should still let the surrounding finally, if there is one, reset the busy state. That needs a look. The ETABS page builds the message with interpolation and SAP2000 uses concatenation, so I will follow each file's own style. The same edits go into both components: clear the two export fields at the start of Load Model, and clear exportError at the start of export next to the other resets.

I am leaving one edge case as it is. A model that fails to load after an earlier successful load leaves the old _handler in place. That is out of scope here, and the early return at least avoids replacing it with a broken one.

The tests need to cover these points. A file whose content is "not a model" must produce a field error starting with "Step 1 failed: Unexpected character" and no Export Results. For ETABS, the model is browsed together with a program beside it. SAP2000 needs an installed SAP2000.exe before the open attempt is reached. To make an export fail, I will create a directory at the model's .json path and delete it afterwards. A retry must then succeed with no .field-error present, and a later Load Model must no longer contain "Export successful". I will extend the existing empty-path SAP2000 test and rename it to cover both refusals.